The database connection helper on the web service object, c__n_webservice, goes by the unclear name newconnectdb_2_1528663888. Every web method that reaches the database calls it, and so do the tests. The numeric suffix says nothing, is easy to mistype, and makes the code harder to search and read. The helper should be callable by the plain name newconnectdb, and every caller should use that name. Connection behaviour and the returned status strings must not change, so existing callers and tests keep passing.

Each web method on c__n_webservice opens the database connection the same way. It calls newconnectdb_2_1528663888 with the application's sqlca by reference and the database selector argument, which is ad_dbuse in some methods and d in others. It then branches on the string that comes back. In this file the customer, product and pagination queries run only when that string is "1". The StkInvoiceH approval update also accepts "Transaction already connected". Other methods store the result in variables such as rc, result, conn_status, lds_db or ls_result, and some ignore it.

The problem is only the name. The suffix "_2_1528663888" is unclear and does nothing for readers. It also makes a grep for the connect helper awkward. I want the helper called newconnectdb, with the same parameters and the same returned values. This is a rename, not a redesign.

The code suggests a cheaper path: add a newconnectdb wrapper that forwards to the old method and leave the callers alone. I'd rather not. That keeps two names for one operation, and new code would keep copying the old one from nearby methods. A clean rename of the definition and all call sites costs little, since the change is mechanical and the compiler catches anything missed. I'm also keeping the connection logic out of this change. Many methods depend on the exact status strings, so any behaviour change belongs in its own change.

The call sites vary in form, and I have to handle each one. Some call the method bare and others through this. Several pass an explicit generic argument: newconnectdb<PBTransaction>, newconnectdb<PB.PBTransaction> and newconnectdb<Sybase.PowerBuilder.PBTransaction>. So the method is probably generic over the transaction type. The renamed definition must keep that type parameter, or those explicit calls stop compiling. The calls without a type argument depend on inference from the ref sqlca argument, and that still works after the rename. A few callers discard the return value, and that stays valid. The c__n_webservice class is partial and spread over many files, so the definition and calls sit in different files. All of them must change together or the build breaks. I still need to search the rest of the project for the old name: any reflection or string-based lookup, other partial files, and any generated wrappers that expose the method.

This file has six call sites, all with the same shape. Each passes c__webservice.GetCurrentApplication().sqlca and ad_dbuse and assigns to ls_str. Only the method name changes. The surrounding SQL, the of_escapequote calls and the status checks stay exactly as they are, so query results and the approval update behave as before.

On tests, JobTests.Connect_is_refused_after_the_expiry_date calls the helper directly through n_webservice.Run and expects the value "error: " for the "JALVEVAN" selector. I'll point that call at the new name and keep the expected value unchanged. That test then pins that the renamed method still returns the same status for that input. A successful build also confirms that no caller still uses the old name. If there's a test that covers the "1" path through one of the pagination methods, it should keep passing unchanged, which shows the rename didn't disturb the success path either.